Two player-controller glitches. First, a forced climb onto a small ledge can still be pending when the player is knocked back, so the climb fires afterwards and undoes the knockback. Second, one jump press can trigger the jump animation and effect several times before the physics step runs. Both should stop happening.

In the knockback handler I already cancel hangs and climbs. It clears movetoPosition and isAtHighEdge, restores gravityScaleNormal and removes the rigidbody constraints, so that ClimbWall's transform moves cannot override the knockback. ForcedClimbSmallEdge is not reset, though, so a small-ledge climb queued before the hit probably still runs afterwards and snaps the player. I'll clear it next to the other flags and extend the comment to match. I still need to check where ForcedClimbSmallEdge gets set and read, to make sure nothing depends on it surviving the knockback.

Jumping runs whenever m_Jump is set. The latch lasts until Move consumes it in the next FixedUpdate, so several Update frames can fire the Jump trigger and effect for one press. I'll gate it on JumpNumber == 0 too. I'm inferring that JumpNumber counts the frames the latch has waited. I need to confirm where it is incremented and reset, and check that the gate doesn't suppress a legitimate second jump. Tests: one press gives exactly one Jump trigger across several Updates before FixedUpdate, and a knockback during a pending small-ledge climb leaves no climb afterwards.